When a DDC-division tubing system is grouped under central control, the error check reports it with the wrong message. It is reported as "cannot be centrally controlled together with old-year equipment", which is the message for old HIT tubing units. Users see that text on the thumbnail, on each central controller and on each line controller, and it points them to the wrong cause. The DDC case should get its own message that says the real problem is the DDC system, so users can find and fix the right configuration. Apart from the message text, the same objects should still be flagged.

At present, the error check in TubingSystemErrorCheck has two places that handle a system whose SystemDivision.IsDDC() is true. Both pass CentralControlErrorListMessage.HITTubingUnit_OldCentralControl_2 to outputCentralControlErrorListMessage. The first fires when controllers.Any holds. The second fires in the group branch when controllers or lineControllers have any items. Each place reports on the thumbnail or group thumbnail target, then on every CentralControllerImage in controllers and in lineControllers, and sets IsError on each controller. So the problem is only the message. It reuses the old-equipment text, which the Japanese comment above it still states, and that does not describe a DDC conflict.

I am going to switch all six calls to a dedicated CentralControlErrorListMessage.DDC value. I won't touch the control flow, so the same targets are reported and the same controllers are marked. I considered adding a separate DDC check instead. I am not doing that, because the detection is already correct and only the label is wrong. The enum member DDC and its display text need to exist wherever CentralControlErrorListMessage is defined, and I still need to check that. I also need to check any resource or lookup that maps enum values to strings, so that the new value does not fall through to a default or empty message. The comment "旧年設備と組み合わせて…" next to these calls becomes misleading, so I should update it to describe the DDC case.

The inline comment in the first loop notes one edge case: each controller is reported and marked once for every DDC system found, so the same controller can get duplicate messages. This change keeps that behaviour. Whether duplicates are wanted is a separate question.

A test should build a group that contains a DDC system with both central and line controllers. It should confirm that every reported entry uses the DDC message and none uses HITTubingUnit_OldCentralControl_2, and that IsError is still set on each controller. A second test should cover the group-thumbnail branch. A third should check that an actual old HIT unit still gets the old-equipment message wherever that separate check raises it.